The test helper that answers the program's next Confirm1Dialog message box carries its own copy of the timer-polling logic. It also collects the dialog's message text in a list that callers probably never read. It should simply press the dialog's OK button, through the same mechanism the other dialog helpers in the test file use, so there is less duplicated code to maintain.

Today AnswerMessage builds its own System.Windows.Forms.Timer with a 100 ms interval. On each tick it searches Application.OpenForms for a Confirm1Dialog. When it finds one, it stops the timer, adds the lblMessage text to a list, and clicks btnOK. It returns that list right after starting the timer, before any tick has run. Just above it, the file ends another helper with timer.Start(), and there is a generic WhenShown helper that takes a dialog type and an action. That helper probably does the same waiting and polling. So AnswerMessage repeats logic that already exists.

I'll make AnswerMessage return void and have it call WhenShown<Confirm1Dialog> with an action that clicks btnOK. I am dropping the captured text on purpose. I still need to check every caller, since any that uses the returned list will stop compiling. I also need to confirm that WhenShown stops polling once it has seen the first dialog, as the current code does. Existing tests that dismiss a message box should still pass unchanged.